Two problems with the Logs screen. It has no title, so it doesn't say where the user is. Also, if a log file is open in the Graphs tab and the user then renames or deletes it from Log Files, the Graphs tab can keep showing the old file's data, even after the file is gone. The screen should be titled "Logs", and the graphs should always match the file that is actually selected.

`LogsPage` builds its tabs for log files, graphs and messages but never sets `Title`, so the screen has no "Logs" heading. Setting it in the constructor is enough. In `GraphsViewModel.SelectLogFile`, the code calls `Refresh()` and then assigns `SelectedIndex` from `files.FindIndex` by name. Loading probably depends on that property setter. If the index doesn't change, or the name is no longer found and the index is -1, `Load` likely never runs with the right argument, and the old graph stays on screen. A deleted file is the clear case: nothing matches it.

I will set the backing field through `SetProperty` so bindings are still notified. Then I will call `Load` explicitly every time: with `files[selectedIndex]` when the index is found, and with null when it is not. `Load` therefore has to accept `object?`, and for a non-data object it presumably builds an empty collection; I should check that path. The test should check three things. The screen shows "== Logs ==". The Graphs tab has "Log file 1" selected before the rename and delete. After the delete, the screen no longer contains "points" from the stale graph.